Overload resolution picks the wrong method when one candidate takes a `params` array and the call passes several values into it. For example, `"a,b;c".Split(',', ';')` should split on both separators and return three parts, with `[2]` being `"c"`. Today it can land on a different `Split` overload and give a different result. A candidate's expanded `params` values should each count as an argument when comparing overloads, just as the C# compiler counts them. Otherwise common calls like this silently produce results that differ from compiled C#.

The pairwise comparison in `OverloadResolver3` walks the two candidates' `NormalParameters` index by index, up to the smaller of the two counts, and compares each parameter's `Power`. An expanded `params` parameter is a single entry in `NormalParameters` even when several argument values flow into it through `FormExpandableValueExpressions`. So for `Split(',', ';')` the expanded `Split(params char[])` candidate has one parameter. Against a candidate with two or more fixed parameters, the loop stops after the first position. The second argument never influences the choice, and the first comparison pits a whole `params` parameter's power against a plain `char` parameter. That probably hands the win to an overload such as one taking a `char` and an `int` count, which the `';'` can convert to.

I want the loop to run over arguments rather than parameters. Each parameter contributes one slot, except an expanded one, which contributes one slot per expanded value. The bound becomes the minimum of those sums. For a given index I take the parameter at that position, clamped to the last one, because only the trailing `params` parameter can be expanded. When that parameter is expanded, I score the slot with `CompareTypeDistance` between the array's element type and the type of the expanded value at `i - Count + 1`. Otherwise I keep using `Power`. These per-slot powers replace `Power` everywhere in the loop: the inequality test, the `oppositePowers` check for 0 against 100, the choice of winner, and the later "both 100" branch. I rejected just giving the `params` parameter a combined power, because that would still compare a single number against several distinct arguments.

The clamping is safe. Without an expanded parameter the sum equals `Count`, so the index never passes the end. An expanded `params` with zero values contributes nothing, so its position is never reached and the `FormExpandableValueExpressions` index cannot go negative. I should still check that `CompareTypeDistance` returns values on the same scale as `Power`, where 0 and 100 carry special meaning.

The tests should pin the `Split` case: `"a,b;c".Split(',', ';').Length` equals 3 and element `[2]` equals `"c"`. The existing `string.Format` and `string.Join` assertions alongside them need to keep passing.